This file and others around it still import FY.* namespaces and several TELRELIN.Tasks sub-namespaces, including aliases for AccountSystem and Console. These no longer fit the code base, which now uses the TELRELIN namespaces. The file should compile cleanly against that layout, with no leftover imports.

The file's header pulls in FY.Configs and FY.GameConstants. It also aliases AccountSystem to FY.Accounts.AccountSystem and Console to FY.Console, and imports TELRELIN.Tasks.Impl, TELRELIN.Tasks.Connecting and TELRELIN.Tasks.Factories. Related files are moving their FY.* references to TELRELIN.* and dropping stale usings. So these imports probably point at namespaces that no longer exist or that nothing here uses. Unresolvable usings stop compilation, and aliases that nobody uses only add noise.

I'll simply delete them and keep the TELRELIN, Tasks, Tasks.Base, Network and GameServer protocol usings. I won't replace them with TELRELIN equivalents. Before removing the Console and AccountSystem aliases, I still need to check that no unqualified Console or AccountSystem references remain in the file. If any do, they would now resolve to System.Console or fail to build. I'll do the same check for any type that came from Impl, Connecting or Factories. The test that matters is a clean compile with the code behaving as before.